On the ASN screen, editing a line item's quantity overwrites the unit price with the line total. For example, 10 units at 10.00 each turn the unit price into 100.00, and any amount derived from it is inflated further. The unit price should stay at the per-unit price while the quantity changes, so that 10 at 10.00 keeps a unit price of 10.00 and an amount of 100.00.

In this recalculation branch, `NetThis` scales the per-unit weight and volume into `ColWeight`, `Col_Netweight` and `ColVolume`. It also writes `NetThis` times `col_Price_Per_Unit` into `ColUnitPrice`, and the comment above that line documents the multiplication as intended ("10 × 12.50 gives 125.00"). The column name says unit price, though, and the amount column is probably computed from unit price times quantity, so the quantity is applied twice. The fix is to copy `col_Price_Per_Unit` into `ColUnitPrice` unchanged, keep the two-decimal format, and drop the misleading comment. Weight and volume really are totals, so they keep their scaling. The `Else` branch zeroes values, and that behavior stays.

The same mistake exists in the other quantity handlers, where `U` and `V` multiply the price. Those need the same copy, and their comment should say the unit price is copied rather than multiplied. A test should drive `dgvASNItem_CellEndEdit` on `ColQty` with a price of 10.00 and a quantity of 10. It should assert `ColUnitPrice` is 10 and `ColAmount` is 100, which pins down both the copy and the single application of quantity.